The ServerV2 mappers in the ServerV2Mapping namespace fail to work today. Many classes marked with GeneratedMapper, including the entity, export, view-column and management-interface mappers, have empty bodies and depend on attribute-driven tooling to supply their Map behaviour. Some hand-written calls also name types in the wrong namespace. I want every client/ServerV2 pair to have a complete, readable mapping written out in source that compiles against the real types and keeps the existing post-mapping fixups. Without this, conversions between client objects and server DTOs cannot be built, traced or trusted.

Right now most mapper classes here are empty shells. ERPExportEntityMapper and its reverse, the two ERPExportEntityProperty mappers, ERPExportFieldMapper and both ERPExportProperty mappers carry a GeneratedMapper attribute and a TypeMapperBase base class, and nothing else. ERPEntityMapper and its reverse, and the ERPExportConfig mapper, only define AfterMapping hooks. Those hooks set Properties, which is excluded through IgnoredMembers, and fill InternalName from DisplayName when it is missing. Nothing in these classes builds the destination object or copies the plain members. In other files, ERPViewColumnMapper and ERPViewColumnMapper1 do not even declare a base type.

There is also a naming bug in the hand-written ERPEntityProperty conversion. It calls mapper.Map with Mappers.ServerV2Mapping.ERPStorageType and MelnoTec.ERP.Connection.Mappers.ServerV2Mapping.ERPEntity as source types. The client types live in MelnoTec.ERP.Connection, so those generic arguments point at the wrong place. I'll change them to the fully qualified global::MelnoTec.ERP.Connection names. Then the lookup uses the same key that ERPEntityMapper1 and the storage-type mapping are registered under.

My plan is to override Map explicitly in each class. Each override returns null for a null source, builds the destination with an object initializer, and passes enums and nested DTOs back through the IMapper. I use global:: qualification throughout because both namespaces define types with the same short names, such as ERPEntity, ERPExportField and ERPStorageType. A short name inside this namespace is easy to resolve to the wrong type, which is exactly the bug above. I considered handling only the members the hooks don't cover. But then the plain field copies would still have no visible home, so full bodies are clearer and easier to debug.

The ordering around the hooks matters. Where a class already has AfterMapping (both ERPEntity directions and ERPExportConfig), Map must call it after the initializer runs. That way Properties is still filled by the dedicated ERPEntityProperty mappers and the InternalName fallback still applies. Properties must stay out of the ERPEntity initializers to honour IgnoredMembers. Collections use a null-conditional Select plus ToArray, so a null Fields, SubFields, Entities or Properties stays null rather than becoming empty. ERPExportField.SubFields recurses through the mapper, which handles nesting. Enums like EntityState, EntityRefenceState and ERPDataType, and the string dictionaries, go through mapper.Map so any registered conversions still apply. Each file that now uses Select needs a using for System.Linq. The view-column partial classes need TypeMapperBase as their base so the override compiles.

I also want the member lists to match what the attributes describe. ERPEntity in both directions carries the audit fields (created, modified, archived and the on-behalf-of variants), plus State, ReferenceState, LockedBy, ExtendedInfo and __PrivateData. MgmtInterfaceMapper1 ignores ReferencingColumn, so that member must not appear in its body. I should check member by member against both DTOs so that no property is silently dropped.

Tests should round-trip an ERPEntity with several property subtypes, including an entity-typed property. That checks the corrected type arguments resolve and nested entities are mapped. They should confirm that null Properties and null collections come out as the code defines them. ERPExportConfig needs a case with a missing InternalName to confirm the fallback to DisplayName survives. A nested ERPExportField tree and an ERPExportProperty holding entities should map in both directions. Finally, a null source passed to any mapper should produce null.